The XML settings store mixes the other version's settings and app state into its own classes by hand. The serializer must be told, by field name, to skip the four inherited fields that clash with main's fields, and this file also carries a fuel-economy default and static members that belong to that other version. I want the other version's members kept in their own part, with the clashing fields excluded where they are declared. The saved file should stay exactly as it is.

Today the AppSettingsXml constructor builds an XmlAttributeOverrides that marks PrimaryFuelCapacity, SecondaryFuelCapacity, CurrentFWVersion and CurrentSWVersion on SettingsXml.mx as ignored. It then passes that to the XmlSerializer for DataStructure, which inherits SettingsXml.mx here. That list is fragile: any new field in mx that clashes with a main field has to be added to it by name, or building the serializer throws because main's field hides an inherited field of another type. Also, as far as I know, a serializer built with overrides is not cached, so each construction probably generates a new assembly. I'd rather put [XmlIgnore] on those four fields in mx itself and build the serializer from the type alone. Then the exclusion sits next to the fields it concerns.

To keep the other version's pieces out of this file, I make AppSettingsXml and DataStructure partial. DataStructure here keeps only main's fields, and I move the FuelEconDistanceDefault property to another part. App also becomes partial, and its Vehicle and Colors statics move out. I expect the mx base to be declared on DataStructure in that other part, so mx's remaining fields still serialize. That still needs a check. I also need to check whether anything else serializes SettingsXml.mx directly, because the attributes now drop those four fields there too. A test should round-trip an AppSettings.xml file. It should confirm that main's fields keep their names and types, the four mx fields never appear, and older files still load.